The browser window loads a page, for example a survey, which ends on a known finish address (EndUrl). Today the window stays open on that page and the user has to close it by hand. It should close on its own once the page reaches that address.

Right now the window hands the proxy's request to Browser.Navigate with the URL, post data and headers, and after that it never looks at where the browser goes. The view model already carries an EndUrl, but nothing compares the browser's location against it. I want a handler for the browser's Navigated event. It should check whether the new Uri's AbsoluteUri starts with EndUrl, ignoring case. A prefix match lets a finish page that carries a query string still count. The handler has to guard against a null Uri, which the initial navigation may give, and against an empty EndUrl. Without that second check, StartsWith("") would match every address and close the window on its first navigation.

I don't want to close the window from inside the browser's own event. I'll queue Close with Dispatcher.BeginInvoke instead, so it runs after the event has finished. The handler also has to be wired to the browser's Navigated event in the window's XAML, which is a separate change. A test should check that the window closes on an exact match and on a prefixed or differently-cased address. It should also check that the window stays open for other addresses, for a null Uri and when EndUrl is empty.